The comment on the unit name tables in NewGameDefault is vague about uniqueness. It doesn't say that names only need to be unique within a map, or why 12 × 12 pairs is enough. Reword it so the real constraint and the reason the tables suffice are clear to the next reader.

Right now the summary on FirstNames says unit names must be unique because they name the unit objects, and that the counter-picked pair "stays unique for up to 12 * 12 characters." Both tables do hold twelve entries, so the arithmetic is right. But the comment leaves out where uniqueness actually matters. It reads like a global guarantee with a hard ceiling, and someone could take that as a latent bug and start growing the tables or adding collision checks. My understanding is that names only clash within a single map, since that is where the unit objects coexist.

I'm only changing the wording, not the naming scheme or the table sizes. The comment will say uniqueness is per map, and that the pairing repeats only after 12 × 12 characters, which is more than any map holds. That last claim is an inference. I still need to check it against how many units a map can actually spawn. If some map could exceed 144, the tables would need to grow. There is no behaviour change, so there is nothing new to test.